The firmware-upgrade form's serial and step-handling code uses placeholder local names such as str, str1, str2, str9, str10, str11, str12 and v1. This makes the upgrade sequence hard to follow and review. A reader cannot tell which string is the echo command, which is the version query, and which is just a label for the progress list without tracing every assignment. I'd like those locals to say what they hold, in both the MCU and BLE paths, the timer handler and the progress-list helper. The communication class should get matching names. Nothing the device receives, and nothing the user sees, may change.

The form reads serial input in a SerialData.Chars handler. It stores ReadExisting() in str and feeds it to myParser. For each sentence it polls, it strips carriage returns and line feeds into str1, trims it, and prints it to the console. The sentence is invoked on dataReceived only if it contains "BLE", "AT" or "Mcu" and contains neither "SENSOR ID" nor "BAT_CTRL_ON:". The MCU and BLE step parsers declare str, str1 and str2 at the top. str carries "ATE1", str1 carries the version query ("AT+MCUCMD=1", or "AT+BLUENRG=1" and then "AT+BLUENRG=16"), and str2 carries the "MCU Version" or "BLE Version" label passed to AddProsessInfo. Further down come str9 for the formatted "AT+MCUBIN=1,{0},{1}" line record and str10 for the final "AT+MCUBIN=2" or "AT+BLEBIN=2". The timer handler has str11 for the post-upgrade version query and str12 for "AT+MCUCMD=14". AddProsessInfo builds its new row in v1.

Nothing here is broken. The problem is that the names carry no meaning. That matters in this code because the comments describe a protocol: ATE1 must come first so the echoed query is recognised, and the BLE path sends two queries around a one-second sleep. With the current names a reader has to hold that mapping in their head.

I'm going to give each local a purely descriptive name. The raw read becomes received and the cleaned line becomes sentenceText. The step-parser trio becomes echoCommand, versionCommand and versionTask. The line record becomes lineCommand, the final send becomes updateCommand, str11 becomes versionCommand, str12 becomes tvbsCommand, and v1 becomes processInfoItem. I considered pulling the AT strings out into named constants, since they repeat across methods. That would widen the change and mix a refactor with a move, so I'm keeping it to renames. strTvbs, strWT and strWb already hint at their purpose and can stay for now. In the communication class I'm renaming str to command and str1 to sentenceText, so the same concept reads the same way in both files. strTmp there stays as it is.

Most of the risk is in scoping. versionCommand ends up declared in two separate case blocks of the timer handler, each inside its own braces, so they don't clash. The step parsers declare their own versionCommand at method level, which is a different method. processInfoItem appears in both the if and else branches of AddProsessInfo. Those are sibling scopes and there's no outer variable with that name; the outer item is still v. I need to confirm that no enclosing scope in the serial handler already uses received or sentenceText, because C# rejects a nested local that shadows an outer one. A clean build is the real check. The BLE block is indented with tabs rather than spaces, so I'll keep that indentation as it is to avoid touching unrelated whitespace.

Every string literal, condition and call order has to stay exactly as it is. That means the "BLE"/"AT"/"Mcu" filter, the two exclusions, the Thread.Sleep(1000) before the second BLE query, the timer intervals, and the format string for line records. I'll search for any other reference to the old names in these methods, such as a later read of str1 or str2, so that nothing is left pointing at a name that no longer exists.

A test should pin down observable behaviour, not names. Feed a set of sentences through the serial path and assert which ones reach dataReceived: lines containing "BLE", "AT" or "Mcu" get through, and anything containing "SENSOR ID" or "BAT_CTRL_ON:" is dropped. Capture what goes to spCom_SendData across a simulated upgrade and check the sequence is unchanged: "ATE1", then the version query, then the "AT+MCUBIN=1,1,…" records numbered from one, then the final bin command. Finally, AddProsessInfo should still append a new row only when the task text differs from the last row.